Several loops in the level editor and power-up scripts use loop variables with vague or misleading names, such as VARIABLE, or gameObject, which hides the inherited MonoBehaviour property. Rename them to say what each item is, so the code is easier to read and maintain, with no change in behaviour.

In the level-item list builder, each instantiated prefab is held in a local named obj. It is a button-like item with a Toggle in ToggleGroup, so I'll call it btn. The same kind of rename belongs in the loops elsewhere. In the objectives layout, the foreach variable named gameObject shadows the component's own gameObject property, which is easy to misread, so it becomes objective. In the token sprite lookup it becomes sprite. In the level loader it becomes file. In the lightning power-up's two loops over ToKill it becomes token.

This is purely a rename. No types, conditions, positions or call order change, so x/y placement, the SetParent calls and the Lightning blocking and Mata sequence should behave exactly as before. The risk is missing a reference inside a loop body. The compiler would catch that everywhere except the objectives loop, where a missed gameObject would still compile as the component's own property. Beyond a build, a quick manual check is enough: open the editor's item list and objectives panel, load levels, and fire the lightning power-up.